The ODX database page of the platform setup wizard has three problems. Selecting a grid row that has no file name, such as the empty new row, still goes into the file-details code. The last line of the file details carries the wrong label ahead of the file extension. It should read "File type". And when the "no vehicle information for ODX" error appears after the database has changed, the page stays in its wait state and does not recover. All three should behave properly.

The selection-changed handler takes the last entry of filesGridView.SelectedRows and builds the details text from the file behind it. It checks only that SelectedRows.Count > 0. A row whose FilenameColumn cell value is null, probably the grid's new-row placeholder, still goes into that code. I'll extend the guard so the last selected row also needs a non-null value in FilenameColumn. Then such rows fall through to whatever the else branch does today. I'm not adding a separate null check deeper inside the block, because the block already assumes a real file from start to end.

The details text ends by appending file.Extension, but the label in front of it is ODX_DATABASE_CONTROL_DETAILS_FILEPATH_USED_IN_CONTROL, which is wrong for an extension. I'll change it to ODX_DATABASE_CONTROL_DETAILS_FILETYPE. That resource needs to exist in DiagDeviceExtensionResources, and the new tests expect its text to be "File type". I still need to check that the resource is there with that text.

In the validation path, when IDS_ERROR_NO_VI_FOR_ODX is shown, the method returns false without leaving the wait state. This happens even when this.databaseChanged means we entered it. I'll call returnFromWaitState() there, only when databaseChanged is set, so the page doesn't unwind a state it never entered. Tests should check three things. First, importing .odx files leaves the details ending with "File type:\t\t.odx". Second, a row with an empty file name is handled without a fault. Third, the page is usable again after the missing-vehicle-info error.